The mapping helpers for retentions and their related records (period, share disposal, metadata) live in classes named as extensions, but they are ordinary static methods. Callers have to write things like RetencionExtension.MapingEntitiesToModel(entity) instead of entity.MapingEntitiesToModel(). That makes mapping chains awkward to read and does not match how the classes are named and meant to be used. I want these mappers to be callable directly on the object being mapped. Existing call sites that use the class-qualified form must keep compiling, and each mapper must behave exactly as it does today.

Right now RetencionExtension is a plain public class that holds only public static mappers. Maping builds the entity from ParametrosManagerCSReporterSATBuilder. MapingModel, MapingAPIToModel and MapingAPIToEntity take the parsed API.CFDI.src.Retenciones.Retencion. MapingModelToEntities and MapingEntitiesToModel convert between RetencionModel and the stored entity. The two MapingIEnumerable methods handle sequences. All of them take the source object as their single parameter, so they are already shaped like extension methods. The only things missing are the `this` modifier and a static container. PeriodoExtension, EnajenacionExtension and the metadata mappers in Negocio.src.Mappers have the same gap, so I'll treat them as one consistent change.

The fix is small. I mark RetencionExtension as static and add `this` to the first parameter of each mapper. C# only allows extension methods in a non-nested, non-generic static class, so the class-level change is required and not just a matter of style. One alternative would be to add separate extension wrappers that forward to the existing statics. That doubles the surface and invites drift, and the metadata file already warns that parallel methods have to be kept in sync by hand. Converting in place keeps a single implementation, and the class-qualified call form keeps working because an extension method is still an ordinary static method.

Making the class static has a cost of its own. Any `new RetencionExtension()`, any subclass, or any instance member would stop compiling. I believe the class holds only static mappers, but I still need to search the solution for instantiations or inheritance of these classes before I rely on that. The same check applies to PeriodoExtension and EnajenacionExtension.

Overload resolution needs some thought. PeriodoExtension, EnajenacionExtension and RetencionExtension all sit in Negocio.src.Mapping.Retencion and reuse names like MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. The receiver types differ (PeriodoModel, EnajenacionModel, RetencionModel, and the matching entities or sequences), so the receiver type should pick the right one. The same goes for Maping, which exists both for ParametrosManagerCSReporterSATBuilder and for CFDIMeta. Three methods extend API.CFDI.src.Retenciones.Retencion, but their names differ. I should still check whether any other static class in an imported namespace defines a same-named extension on the same type, because that would make call sites ambiguous once they switch to the instance-style form.

Behaviour should stay exactly the same. Calling an extension on a null receiver simply passes null, as the static call does now. So Maping with null metadata still ends in the catch, MapingEntitiesToModel still returns an empty model on failure, and the two sequence mappers still return null on failure and an empty sequence for empty input. The sequence mappers now appear on any IEnumerable of the element type, lists included, which is intended. I will not rewrite call sites in this pass unless a caller breaks. Moving call sites to the new form can happen gradually.

A test should call each mapper both ways, as RetencionExtension.X(obj) and as obj.X(), and assert that the results are equal. It should also pin the failure contracts: an empty model rather than null from MapingEntitiesToModel, and null from MapingIEnumerableModelToEntities when mapping throws. For the overlapping names, it should call MapingModelToEntities on a PeriodoModel and on a RetencionModel in the same file and check that each returns its own entity type, which shows resolution picks the right class.